When OpenBook or CreateBook fails, for either an .xlsx or an .xls book, Creator reports NotOpen instead of the real cause, such as FILE_OPEN_ERR or InvalidFileName. Callers need to see the true error. A successful open must still pass ChangeNameAddressMode on to the engine.

The ChangeNameAddressMode setter sends the value straight to XlsCall or XlsxCall. According to the comment I'm adding, Creator passes the mode on after every open or create and only then reads ErrorNo. When the open has failed, the engine has no book, so that call records NotOpen over the real error. The cause is the order of calls, not the open itself.

I could move the hand-off or skip it on failure in Creator's open and create paths. But that would need editing every caller. It is simpler to fix it in the setter: take ErrorNo first, set the mode on xlsCore or xlsxCore, then put the saved error back with SetError. On success the saved error is whatever ErrorNo held beforehand, so putting it back is harmless. I should check that SetError does not also raise the Error event, since raising would report that error a second time.

The test should cover several cases. A missing xlsx template and a missing xls template should each give FILE_OPEN_ERR. CreateBook with an empty name should give InvalidFileName. NotOpen must never be raised. A later successful CreateBook should leave XlsxCore.ChangeNameAddressMode true.